The quest code in QuestInfoController is hard to follow. A one-use boolean `flag` only wraps the reload check on `mRabbitQuestDict.Count`, and quest ids are held in locals named `num` in the achievement grouping loop and the reward-tip handler. Please make these spots read clearly without changing any behaviour.

Three spots read badly. The reload path stores `mRabbitQuestDict.Count > 0` in a boolean called `flag` and tests it on the next line, which adds nothing. In the loop over `achieveOrderList`, and where the reward handler dequeues from `questRewardQueue`, the value used to index `mRabbitQuestDict` sits in a local named `num`. Both values are quest ids. I'll inline the condition straight into the `if` and rename both locals to `questId`. Each `num` is local to its own method, so the renames stay inside their own scope.

I'm leaving the logic alone on purpose. The existing comment says an achievement id sent again on reload makes `Add` throw on the duplicate key. Fixing that is a separate behavioural change and doesn't belong in a readability cleanup. Same for the tip selection: taskType 1 uses tip_get_reward1 and everything else uses tip_get_reward2. That stays as it is, and so does its comment. Nothing outside these methods should need touching. Since behaviour is unchanged, the only test worth running is that existing quest loading and reward-tip flows still behave the same as before.